The unit-formatting helpers in the Takeoff.Reports namespace (Area, AreaFmt, LandArea, LandAreaFmt, InverseDistance, Distance, DistanceFmt, Thickness, ThicknessFmt) all take a single parameter named `a`. The name says nothing and hurts readability. It is probably also what naming analysis flags as too short. Neighbouring report code uses the same one-letter name for compared items and source summaries. I want these parameters to have descriptive names so the helpers read clearly and the naming warnings go away. Every helper must return exactly what it returns now.

Each of these internal static helpers takes a double named `a`. It checks `Double.IsNaN(a)` and either returns an empty string or passes the NaN through, as InverseDistance does. Otherwise it scales the value by one of the static multipliers and, except in InverseDistance, formats it with `CultureInfo.CurrentCulture`. The multipliers are sColUnitAreaMultiplier, sColUnitAreaMultiplierForAcres, sColUnitLinearMultiplier and sColUnitLayerMultiplier. The `Fmt` variants only format the value and do not scale it. The logic is fine. The only problem is the name `a`, which gives a reader no hint of meaning and probably trips a minimum-length identifier rule.

These helpers are generic and convert areas, distances and thicknesses alike, so a unit-specific name such as `area` or `distance` would fit some of them and mislead in others. I'll use one neutral name, `argument`, across the whole set so they stay visibly parallel. The local `b` in LandArea is also one letter. I'm leaving it alone here, but that is probably worth a follow-up. LandAreaFmt calls AreaFmt with the value, and that call has to be updated along with the parameter so it still compiles.

The other places in this namespace with the same habit should get names that fit their own context. In ExistingDemolitionItem.CompareTo the parameter becomes `other`, the usual IComparable name. That matches MaterialLayer.CompareTo, which already uses `other`. The MaterialLayer constructor that copies from an AoiDemolitionSummary gets `summary`, and every field read in its body changes to match. In that constructor some fields are assigned twice, first directly and then again after placeholder strings are set. I'll keep that ordering exactly and not tidy it, because this is a rename and nothing more.

As for edge cases, the NaN paths have to behave exactly as before. The string helpers return "" and InverseDistance returns the NaN itself. LandArea also checks NaN again after multiplying by the acres factor, and that check stays. Because the parameters are positional and the methods are internal, callers inside the assembly are unaffected. Named-argument call sites using `a:` would break, though, so I need to search for any. I don't expect reflection to depend on these parameter names, but that still needs a quick look.

A test only needs to pin down that the output is unchanged. For a sample value and a NaN, each helper should produce the same string under a fixed culture, and InverseDistance should divide by the linear multiplier and pass NaN through. The comparison order of ExistingDemolitionItem should be unchanged, meaning AoiName first and then the base comparison. Building cleanly with the naming analysis enabled confirms the warnings are gone.